In the blast code that judges stored world records, the local variable holding a record's health is called `target`. The comment on small records also says they break the moment any damage lands. Neither matches what the code does: for small records it reads the stored health, with a default raised by the world level, and weighs the pressure against that. I want names and comments that describe the real rule, with no change in behaviour. Otherwise someone may "fix" the code to match the wrong comment.

Right now the method declares `target`, `pressure` and `creatureDeal` and resets them to zero before switching on `known.Kind`. For `RecordKind.Small`, `target` reads `ZDOVars.s_health`, defaulting to `Recipes.WorldHealth(info.BaseHealth)`, and pressure comes from `BlastRules.ObjectPressure`. Creatures fall back from `s_maxHealth`, which defaults to base health times a level of at least 1. Everything else defaults to `info.BaseHealth`. The value then goes to `BlastRules.RecordGoes` next to the pressure. So the Small comment is simply wrong: a small record survives when the pressure falls short of its health, just like anything in the default branch. And `target` hides that the value is always a health figure.

I'll rename the local to `health` and rewrite the Small comment to say that a small thing breaks when the pressure reaches its health, with that health raised by the world level as for a live one. I'm not going to restructure the switch or move the health reads into `RecordGoes`. The point is readability, not a new rule, and changing the control flow would risk changing results. The declaration sits above the built-piece branch, so I have to check every use of `target` in the method and rename each one. I also want to confirm that `RecordGoes` really treats that argument as health. In the same spirit, the loose-object path elsewhere has a flag called `hither` holding the result of `BlastScan.Concerns`, and it reads better as `concerns`.

Behaviour should be exactly the same. A test worth pinning down: a small record whose stored health exceeds the pressure stays standing, and one whose health is at or below it goes. That keeps the new comment honest and would catch any future drift toward the "any damage kills" reading.